The segment-to-segment closest-point code in the Tekla namespace is hard to read. In `ClosestPoint(Segment3, Segment3)`, the two results are called `a` and `b`. In the main closest-points routine, the variables `s` and `t` hold the denominators of the clamped parameters, yet their names read like the parameters themselves. Nearby names such as `sNumerator` and `sc` make this worse. Anyone checking the clamping logic has to keep working out which value is which. The variables should be renamed so their meaning is plain, with behaviour left exactly as it is.

The closest-points routine computes the usual dot products `a`, `b`, `c`, `d`, `e` and the determinant `f = a*c - b*b`. It then keeps four working values, `sNumerator`, `tNumerator`, `s` and `t`. It clamps the fractions to the segment ranges and finally divides, `sc = sNumerator/s` and `tc = tNumerator/t`. So `s` and `t` are the denominators. They start at `f`, are reset to 1.0, `c` or `a` in the degenerate and clamped branches, and are compared against numerators (`sNumerator > s`, `tNumerator > t`). Read cold, `sNumerator = s` looks like "set the numerator to the parameter". It actually means "clamp the fraction to 1 by making the numerator equal to the denominator". That mismatch is the whole problem.

I'll rename `s` to `sDenominator` and `t` to `tDenominator` everywhere they appear: the initialisation from `f`, the parallel-lines branch, the clamp branches, and the final division. The short `sN`/`sD` style is an option, but `sNumerator` is already spelled out, so the full words match it. In the `ClosestPoint` extension, `a` and `b` become `pointThis` and `pointOther`. That also stops them echoing the dot-product `a` and `b` used just below, and it makes clear the method returns the point on the calling segment. I won't rename `a` through `f`, `sc` or `tc`. They follow the standard formulation, and the comments refer to them (for example, "adding b to e").

This is a pure rename, so the risk is missing an occurrence or hitting the wrong one. The `s` in the comment "s is clamped to the end" refers to the parameter, not the denominator, so it stays. The dot product `a` must not be touched while I rename the `a` in `ClosestPoint`. Since both are locals in different methods, the scopes are separate. `f` remains the initial value of both denominators, and the `double.Epsilon` guards stay as they are. Nothing outside this file should change, because only locals are renamed and no signatures change.

Tests should show that behaviour is unchanged. For crossing skew segments, the result should be the expected interior points. Parallel segments exercise the `f < double.Epsilon` path. Cases where the closest approach falls beyond either end check that each of the four clamp branches returns the correct endpoint. A check that `ClosestPoint` returns the point on the calling segment, not on `other`, would also be worth having.